On a position's details screen, when there are no pending edits, the "Trade again" button does nothing. It should open the trade ticket for that position's market, so the user can place a new trade from a held position. A test that opens the details from a positions row should confirm that the button opens the ticket on the right market.

Today the cancel-or-trade-again command's ExecuteCommandAction refreshes the options when the details view model IsDirty. In every other case it returns a completed task. So the "Trade again" half of the button is never wired: the builder takes no dependencies and has nothing to navigate with. The fix is to inject the trade ticket navigation action into the builder's constructor. When the state is clean, the command runs it with the market of the details' PositionsAggregate. In the dirty branch it must return right after RefreshItems, so that cancelling never also opens a ticket. Reusing the existing navigate-to-trade-ticket action keeps this path the same as other ticket openings. Navigating straight from the view model would bypass the guarded execution. Because the constructor changes, I'll need to check that registration resolves it, which probably goes through the IoC container.

In the test, I extend the existing row-to-details test. After the details screen opens with no edits, it executes CancelOrTradeAgainCommand. It then asserts that the presenter's current view is a TradeTicketViewModel whose Market.Id equals the position's market id.